When calibration is applied, outputs the device does not support still end up in the set of transducer setups. Because they are stored there after being looked up, Apply sends them along with the real ones. Apply should send only the outputs the hardware actually supports.

The transducerSetups dictionary is a SimpleDictionary whose DefaultValueCreator hands back an UnsupportedTransducerSetup for any key that is missing. As I read the behaviour, a lookup on an unsupported OutputTransducer also stores that placeholder. Later enumeration, and so Apply, then includes it. The fallback itself is fine, since callers still get a harmless object instead of an exception. What is wrong is that the fallback gets kept. Setting AddIfMissing to false on this instance keeps the lookup behaviour and stops the dictionary from growing. That is simpler than filtering out UnsupportedTransducerSetup entries inside Apply, and it affects no other use of SimpleDictionary. I'll add a short comment so nobody turns it back on.

I still need to check that SimpleDictionary really does honour AddIfMissing when it is used together with DefaultValueCreator. I also need to check that AddIfSupported inserts entries explicitly rather than relying on the indexer. In the hardware export path, two outputs can map to the same plug, so I'm deduplicating GetOutputs with Distinct there. A test should look up an unsupported output, then confirm it returns an UnsupportedTransducerSetup and that Apply sends only the supported outputs.